New battle and inventory code is being added at the top level of the project, and some of its type names probably clash with types in the `Main` namespace. Files that import `Main` wholesale, such as the comic player in `ComicLWF`, then risk ambiguous-reference compile errors. `ComicLWF` needs to keep building alongside the new code without any change in behaviour: it should still load the comic from the same asset bundle and advance the "WorldMap_2" tutorial step on close.

`ComicLWF` imports the whole `Main` namespace to reach just two things: `AssetBundleManager`, which it uses to fetch bundle ID 8 and set the LWF loader, and `TutorialManager`, which it uses on close to check `IsValidTutorialState`, compare the current sequence key to "WorldMap_2" and call `NextSequence`. That wholesale import pulls in every other name in `Main`. As more global types appear, any simple name this file resolves could become ambiguous. I probably can't rename the types in `Main`, and renaming the new global classes would spread churn across the new files. So the narrowest fix is to drop the using directive here and write `Main.AssetBundleManager` and `Main.TutorialManager` in full. The new character classes already refer to `Main.AssetBundleManager` that way, so this matches them.

Behaviour must not change. The bundle ID, asset paths, load arguments and the tutorial condition all stay exactly as they are; only how the names are resolved changes. I still need to check the rest of the file for any other identifier that silently came from `Main`. If one exists, removing the using will surface it as a compile error, which is easy to spot. Other files that import `Main` may need the same treatment. The real test is a clean compile. After that, a quick manual check should confirm that the comic still loads and that closing it during "WorldMap_2" advances the tutorial.